The class that moves a finished temporary download into the user's download folder is called FileDownloader2, and its method is called DownloadAsync. Neither name says what it actually does, which is save a completed file. Give it clear naming so readers of the fetching code aren't misled.

Right now the fetching service keeps a private FileDownloader2 instance in _saver. Once the fetch is done, it checks the token, reports the Saving phase and calls DownloadAsync with the temporary path, the parent directory, _settings.DownloadFolder and the token. That call doesn't download anything. It reads a saved.session record in the directory, checks whether the recorded destination already exists, and places the file. The trailing "2" and the verb both suggest a second network downloader, and that is confusing next to the real fetching logic. I'm renaming the type to FileSaver and the method to SaveAsync, which matches the field name _saver and the Saving phase it runs under.

This is a pure rename. The signature, parameters, return value and behaviour all stay the same, so I'm not going to fold any logic changes into it. Other callers of FileDownloader2 or DownloadAsync probably exist somewhere in the project and need a search. Tests should still pass unchanged apart from any references to the old names.